The resource download treats a data file as done just because it is already on disk, even when its MD5 no longer matches the list, so a corrupted file is never fetched again. A failed save can also leave the download waiting forever. Corrupted files should be re-downloaded and the counts stay right.

In the download loop, any file for which File.Exists is true bumps mDownloaded and is treated as finished. That check ignores isnew, which is probably set when the file's hash differs from the entry in the resource list. As a result, a damaged copy counts as downloaded and is skipped instead of fetched. I will count an existing file only when isnew is false, so a flagged file goes down the fetch path. Deleting the bad file first would also work, but it is more intrusive than honouring the flag the loop already computes.

Inside the success callback, ascop_done is set only after the write and SetLastWriteTime succeed. If the catch block or the "download file not found" branch runs, the waiting loop never sees ascop_done and the download can hang. I will set ascop_done once, after that if/else, so every outcome of the callback ends the wait. mDownloaded still rises only on a good write.

The test should download everything and check the MD5. It should then overwrite one image with junk and run the download again. After that second run, the image's MD5 should match the list again, DownloadCount should equal revised_resourceStatus, Downloaded should be 4, and there should be no error.